The hero info view's gem slots need to keep showing each socketed gem's icon. The slot data now carries the socketed gem as an item index rather than a gem index. The view must read that value so the gem pictures stay correct and the screen still builds.

For each slot, the view takes the slot from `kHero.m_kGemSlotList.elementVector`, or null past its end. It counts the slot as open when `m_byOpened != 0` and as filled when `m_nGemIndex > 0`. It then passes that same value to `TableManager.GetItemBase` to find the sprite and atlas. So the number is already used as an item-table key, and the name `m_nGemIndex` misleads. Probably the `GemSlotInfo` field is now `m_nItemIndex`, and the gem mix board also separates item index from gem group. I switch both reads to `m_nItemIndex` and keep the logic as it is.

The edge cases stay as they are. A missing slot and a closed slot both show the lock. An open slot with index 0 hides the sprite. An index with no table row leaves the sprite enabled without changing its image. `HeroManageWindowView` needs the same switch. I still need to check for other readers of the old field. A test should confirm that a socketed slot's item index produces that item's sprite and that an empty open slot stays hidden.